Callers throughout the task screens still cast values that are already strongly typed. They cast `RefTask.Instrument` and the results of `InstrumentTableManager.Load` to `Instrument`, and the results of `ResultTableManager.Load` to `TResultInfo`. This clutters the code and hides the real types. The redundant casts should go, with behaviour unchanged.

In this form, the instrument info labels (`lbName`, `lbSN`, `lbOwner`, `lbManufacturer`, `lbModel`, `lbNote`) each read their value through `(RefTask.Instrument as Instrument)`. `lbLocation` already reads `RefTask.Instrument.Location` directly. That inconsistency suggests the property is typed as `Instrument`, or as something exposing these members, so the `as` casts add nothing. They also hide the real type and would turn a real mismatch into a null reference instead of a compile error. I drop them and access the members directly, following the `Location` line.

The same clean-up is needed where `InstrumentTableManager.Load` feeds the `TTask` constructor or `_RefTask.Instrument`, and where `ResultTableManager.Load` is assigned to a `TResultInfo`. Those casts only compile away if the loaders return the concrete types, which I still need to confirm. The `as LoopDisplayer` cast for `ScaleConfig` stays, because it narrows to a subtype. A test should check that the labels still show the loaded instrument's fields.